The sound calls in the puzzle's move handler go through an unclear method name, M17, on SoundYesMove, SoundNoMove and SoundWinner. That hides what the calls do. I want the handler to say plainly that it plays the move, no-move and winner sounds, and behave exactly as it does now.

Today the tile-move handler switches on the move direction. For cases 1 to 4 it shifts the button by 60 pixels and calls SoundYesMove.M17(). The default case calls SoundNoMove.M17(). Once fifteen.IsFinished() is true it calls SoundWinner.M17(), shows the "You won!!!" message and sets fifteen.finished. The name M17 says nothing, and the sound type probably lives in the N0 namespace, which this file does not import yet. I am giving the method a readable name, PlaySoundArray, and adding a using for N0 so the type resolves here.

This is a rename, not a redesign. I am not wrapping the sounds in a helper or moving the sound code into LemurControls. Every call site keeps the same order and the same branch. The method's declaration in N0 has to be renamed too, and I still need to check other callers of M17. A test should confirm that each branch still plays its sound exactly once and that the win message still follows the winner sound.